Importing a MAB2-style file (".mab", ".ms5", ".dat") through the MAB import form can fail when the file cannot be parsed. The exception escapes the worker thread, and the import breaks instead of finishing cleanly. A bad file should be logged and the import should carry on to refresh the grid. The list of items should still be reset once per import run.

Right now DoImport clears _items and then, for MAB2 extensions, calls MAB2.ParseTextFile (with code page 850 if chkEncoding850 is checked) and walks the results to fill _items. Nothing guards that block. DoImport runs on a worker thread, so a parse failure goes unhandled on that thread and never reaches the grid refresh that is marshalled back to the UI. I plan to wrap the MAB2 branch in a try/catch that sends the exception to Singleton.Manager.LogError with "frmMABImport" and "DoImport". Execution then falls through to the grid refresh as usual. A try/catch around the whole thread body would skip that refresh, so I am not doing that. The USMARC branch stays as it is.

I am also moving _items.Clear() out of DoImport and into the start of the thread lambda, before the progress bar reset. That way, if the lambda calls DoImport more than once for several selected files, the results from earlier files are kept and not wiped at each call. That looping still needs checking. A test should import a malformed ".mab" file and check that an error is logged, that no exception escapes, and that the grid still refreshes. It should also check that a run with several files keeps the items from all of them.